The test helpers for building scenes from JSON are split across two classes. The Scene class only forwards child creation to Host and also holds its own inspector-reference formatter. I want one home for these object-building helpers, so tests stop mixing two names for the same thing.

The ShopTests setup for the starter pack widget creates its attach points with Host.child but serialises them with Scene.reference. Scene.reference formats a target as an instanceID JSON object, and Scene.child just calls Host.child. Scene is left with the scene-level jobs: resetting statics and the temp data path, prefabs, adding components, and the Main bootstrap. Host already owns child, create and ui_prefab. Reference formatting is an object-level helper like those, so it belongs on Host too. I'd rather not keep the Scene forwarders as aliases, because that keeps the same inconsistency going.

So reference moves to Host with the same output format, and the child wrapper on Scene is deleted. Every caller has to switch over: ShopTests, SoundTests, FlyoffTests, and Scene's own Main setup. I still need to look through the rest of the test project for other Scene.child or Scene.reference uses. Behaviour should stay identical. The existing tests that deserialise these references, such as the widget attach and label arrays here, act as the check, and I'd expect no new test to be needed.